Resampling a file with fewer records than requested samples breaks. Empty groups make the mean calculations divide by zero, and they get a timestamp of the current time. The result should contain one summary point per record that exists, stamped with that record's time, and no bogus points.

In Resample, each sample's group is bounded by integer division. dataPointFirstRecord is DataPoint * numRecords / numSamples, and dataPointCount is the difference to the next boundary. When numRecords is less than numSamples, some groups have a count of zero. For those groups the record loop never runs. DPT then keeps its DateTime.Now default, and the Amr means and averaged lock values divide by a zero count. I want empty groups to contribute nothing. Giving them a placeholder value would mislead. So I skip a group when dataPointCount is 0, before any accumulation. The non-empty groups still get one record each, which leaves one point per record. I also need to update the method summary and the inline comments so they say this instead of describing the division by zero.

The test writes 3 records and resamples with 5 samples over the whole range. It then pins TimeStamp to exactly the three record times, T0 plus 0, 100 and 200 ms. That checks both the count of points and that no current-time stamps leak in.